On startup the launcher builds a streaming-assets folder under the user data directory and copies the server localization CSV into it on every launch. Streaming assets should instead be read straight from the shipped resources, with no per-launch copy into user data.

StartGame sets Engine.StreamingAssetsPath to a "streaming" folder under data. It creates that folder and overwrites an "l10n" file there with a copy of Resources/Server/l10n.csv every time the game starts. This writes into user data on each launch and ties streaming assets to a single hand-picked file. Any other streaming asset has no route into that folder. I will point StreamingAssetsPath at Resources/StreamingAssets under root, next to ResourcesFolder. Streaming assets then become read-only shipped content, like the rest of Resources.

Once the path is under root, the directory creation and the File.Copy both go away. PersistentDataPath keeps its directory creation. The localization file still has to exist at Resources/StreamingAssets/l10n, so the resources layout or build step has to change to place it there, probably in the other files being changed. Any old "streaming" folder in existing data directories is simply left unused. A test should check that StreamingAssetsPath resolves under root and that the localization loads from that path without anything being written to data.